When a straight projectile hits an enemy, it should stay in the scene just long enough for its explosion animation to play before it is destroyed. Right now the timing can follow the wrong animation state. The explosion may be cut short or linger. The projectile's lifetime after impact should match the explosion clip's length.

On a hit, StraightProjectileBehaviour zeroes the rigidbody velocity and makes it kinematic. It calls _animator.Play("explosion", 0), moves the object to the IgnoreCollision layer, and notifies the enemy via OnProjectileCollision. Then it schedules Destroy using _animator.GetCurrentAnimatorStateInfo(0).length. Play only requests the state change. Until the animator next evaluates, the current state info still describes the previous state, probably the flight loop. So the destroy delay is that state's length, not the explosion's. The existing comment already notes this.

My fix is to call _animator.Update(0f) right after Play. A zero-delta update applies the pending transition without advancing time. The current state is then "explosion" and its length is correct. I prefer this over hardcoding a duration, which would drift whenever the clip changes. It also avoids waiting a frame in a coroutine, which leaves a window where the projectile is half-dead. A test should check that after impact the projectile survives roughly the explosion clip's length, not the flight state's.